The analytics export routines put their output under a folder named after today's date, as year_month_day. They use the same date string to build file paths and the "files saved to…" messages. The unqualified `Day(Now)` call in these expressions no longer reliably refers to the date function, probably because another symbol named `Day` is now in scope. Every place that builds this date string should again get today's day number, so the folder-creation routine and all report exports agree on the same folder. Naming and padding should stay as they are.

Across this module and several `L_Аналитика` report files, the date folder name is built by joining `Year(Now)`, `Month(Now)` and `Day(Now)` with underscores. Some files write `Now()` instead of `Now`. `L_СозданиеПапки` and `L_СозданиеПапки_ПодПапки` use this string to check for and create the dated subfolder under `Выходные_документы`. `Выгрузить_Excel` and the report routines then rebuild the same string for `Dir`, `Kill`, `SaveAs` and the closing `MsgBox`. If any one of these expressions resolves differently, files end up somewhere other than the folder that was just created, or the build breaks.

The trouble is the bare name `Day`. `Year` and `Month` still bind to the Visual Basic date functions, but `Day` probably collides with some other member now visible in these modules. The result is either an ambiguity error or a binding to the wrong thing. My fix is to call the function by its full name, `DateAndTime.Day`, which leaves no doubt about which member is meant. `Year` and `Month` stay unqualified because nothing suggests they are affected.

The repeated concatenation invites one shared helper that returns the date string. That would be a wider refactor touching every report, though, and it would not remove the naming clash by itself. Switching to `Now.Day` would also work, but qualifying the existing call keeps each expression the same shape as its neighbours and changes nothing about the output. The `Year_Month_Day` format, the missing zero padding the comments describe, and the folder and file names all stay exactly as they are.

This is not confined to one file. Every occurrence has to change together, in all its forms: `Day(Now)` and `Day(Now())`, in `Dim` initialisers and path variables such as `pathNewfile`, `strFileSave`, `NEWfileXLS`, `STRDAt`, `dateobtain` and `pathBD`, and inside the message strings. If one is missed, that report's path or message drifts from the folder `L_СозданиеПапки_ПодПапки` creates, or that file still fails to compile. Before finishing I still need to search the whole project for any remaining bare `Day(` call.

A test should first pin down that the project compiles. For a fixed date with a single-digit month and day, the built string should be the year, month and day joined by underscores, without leading zeros. The folder created by `L_СозданиеПапки_ПодПапки` and the path each report saves into should be the same string. A quick manual run of one export, such as `Выгрузить_Excel`, should then show the file landing where the message says it is.